In SetControlSize, the expanded-height calculation keeps its intermediate value in a one-letter local, and the summary comment refers to that same letter. Readers have to work out what it means. The variable and its doc mention should get a descriptive name, and behaviour should stay exactly as it is.

Today SetControlSize checks Maximized. When it is true, it multiplies dataGridView1.RowTemplate.Height by dataGridView1.Rows.Count, adds 25, and stores the result in a local called d. It then adds ghMyHealth.Height to get largeHeight, resizes the control to that height and makes contentPanel visible. The summary's worked example (a 22-pixel row template with 5 rows) also says "d = 135". The name says nothing about what the value is, which is the height the grid content needs. I'll rename it to contentHeight and update the comment so the example uses the same name.

This is a pure rename. The arithmetic, the 25-pixel padding, the collapsed branch and the 30-pixel MinimumSize behaviour all stay as they are. The local is method-scoped, so nothing outside depends on it, and no test should need to change beyond confirming that heights come out the same. The same kind of tidy-up applies to a delegate parameter elsewhere in these controls, m_SelectedNodeInfo becoming nodeInfo. That is also naming only.